The King boss does not walk toward the player. It stays where it spawns and only attacks if the player is already close, so the boss fight breaks whenever the player keeps away. The King should approach, attack once in range, and celebrate a dead player.

Right now KingAI's movement step only moves the King when the current distance to the target is strictly less than `distance`, which Update probably just set. That check rarely passes, so the boss usually stands still. Inside that branch the attack starts only when the King is beyond `maxDistance`, which is the opposite of what it should be. The fix is to walk while the player is beyond `maxDistance` and to start `Attack()` once the step brings the King within `maxDistance`. I'm not touching the `distance` field as a walk trigger, because the timing relative to Update makes it unreliable.

The existing test puts the King at z = 1.5, already close, so it never exercises walking. I'll rename it and spawn the King at z = 5. I'll give it a `moveSpeed` of 3 and run frames until `ai.attack` becomes true, capped at 300. After that the test should still assert the attack01 animation and the celebrate behaviour.